The code that saves the racer list has some small clarity problems. The loop that writes each racer to XML names its variable `process`, and then copies it into a second local, `procesZav`, which adds nothing. The doc comment on the DataGridView row-rendering method still says it reads from a placeholder "XYY.xml" file, but the real file is seznamZavodniku.xml. I'd like the loop variable named for what it actually holds and the comment fixed to name the real file. The XML output must stay exactly the same: same elements, same order, same values.

The save routine opens a root element `seznamZavodniku` and loops over the `seznamZavodniku` collection with `foreach (Zavodnik process in ...)`. The first thing inside the loop is `Zavodnik procesZav = process;`, and every field after that goes through `procesZav`. Each racer is written as a `zavodnik` element with child elements `cislo`, `narodnost`, `jmeno`, `prijmeni`, `rychlost`, `vydrz`, `behDoKopce`, `behZKopce`, `forma`, `strelbaVleze` and `strelbaVeStoje`, in that order. Numeric fields go through `ToString()`, and string fields are written as they are. The second variable is only an alias. Someone reading it might assume it exists for a cast or a copy, but it does neither.

I'm naming the loop variable `zavodnik` and using it directly, and dropping the alias. I could instead keep `procesZav` as the single name, but "proces" doesn't describe a racer, and `zavodnik` matches the element name written just below it. Inside the loop, `zavodnik` as a local is unambiguous. I'm also changing the summary on the row-rendering method so it mentions seznamZavodniku.xml instead of XYY.xml. That comment is the only place that tells a reader where the grid data comes from.

The comment inside the loop says element order must stay aligned with the column numbers in `dejBunkuZeSeznamu`, so I'm leaving every `WriteElementString` call in the same position. I'm not adding, removing or reordering any element or its text. `Zavodnik` is probably a class, so removing the alias doesn't change any copy semantics, but it's worth checking quickly that it isn't a struct. Even if it were, only reads happen here, so the output would be the same anyway. No other code should refer to these loop locals.

A test could save a small list of racers with known values and compare the resulting XML file with one produced before the rename. The files should match byte for byte: same element names, same order, same `ToString()` formatting. It should also load that file back and check that `dejBunkuZeSeznamu` puts each value in the expected grid column.